The service that tracks the document's selection and bounds has two faults. First, its record of attached and detached objects leaks between transactions. Attaches made outside any transaction pile up, and the record is not always emptied when a transaction ends. Stale entries can then change how the subselection is handled in a later transaction. Second, when the bounds only grow, with no full recompute, listeners never get BoundsChanged. Views that depend on it stay out of date. Both should behave consistently.

Right now OnModelAttached adds every attached object to _detachedObjects, even when no transaction is running. The collection is only read in OnTransactionEnded. The Clear call at the end of that method sits inside a conditional branch, so some transaction endings leave the record untouched. Attaches made outside transactions, and entries from a transaction that skipped that branch, carry over into the next transaction's check of the Removed side. That check can then clear SubSelection, or fail to, on stale data. I will guard the attach with _services.UndoRedoServices.IsTransactionInProgress, which matches the comment's stated purpose of collecting in-transaction detaches. I will also move the Clear out of the branch so every transaction end resets the record. Removing the Clear from OnTransactionEnded altogether is not an option, because then nothing would empty the collection.

In OnNotificationFinished, notifyBoundsChanged starts out false, so BoundsChanged fires only when a recompute produces a different box. When _boundsChanged is set but _recalculateBounds is not, the box has only grown through IncludeBounds. It has already changed, so no comparison is needed. I will seed the flag with !_recalculateBounds. The recompute path still decides for itself whether to raise the event. The doc comments on the field and on this method need updating to match.

Tests should cover four cases. An attach outside a transaction leaves the record empty. Back-to-back transactions do not see each other's entries, including when the first one skips the subselection branch. An IncludeBounds-only growth raises BoundsChanged. A recompute that yields the same box raises nothing.